The file-signing code in the repository layer calls its own local native helper wrappers for setting the DLL search directory and embedding a certificate. These native calls should come from the shared common utilities, so there is one maintained set of P/Invoke wrappers and not duplicates per project.

Right now the signing routine sets the DLL search path to the directory of the executing assembly through NativeHelpers.SetDllDirectory. It then calls NativeHelpers.SignFile on the file path, and in a finally block it always resets the search path by passing null. The native wrappers are moving into a shared place, PDNA.Common.NativeUtils, so this call site has to target that class. I use the fully qualified name here rather than adding a using directive, which keeps it clear where the native calls come from. A using directive would work too. The order stays exactly the same: set the path, sign, and reset in finally so that a failure in SignFile still restores the search path.

Other callers of NativeHelpers probably need the same update. The old class may need to be removed, and the project that holds this file needs a reference to the common assembly. I still need to check those. A test should confirm that signing still works when the native DLL sits next to the assembly, and that the DLL directory is reset after a signing failure.